FileParseMessage has no way to change the line number it reports once it has been built, and no way to copy it. Code that reuses or relays parse messages, for example to re-anchor them to a different line, has to rebuild each message by hand. It should be able to copy a message and set its line.

FileParseMessage takes a line number, an ErrorSeverity and a message in its constructor. When arguments are given, the message text is formatted once there with string.Format. LineNo is get-only. Callers that want the same message at another line number would have to call the constructor again. They can hand back the already-formatted text with empty arguments safely, because string.Format is not called when no arguments are given.

So I give LineNo a public setter and implement System.ICloneable with MemberwiseClone. A shallow copy is enough because every field is an int, an enum or an immutable string. Severity and Message stay read-only. A copy constructor would also work, but ICloneable lets generic code clone messages without knowing the type. Callers should clone before setting LineNo so the original message is left alone. A test should check that a clone has equal fields, and that setting LineNo on the clone leaves the source message unchanged.